Picking a colour from an image in the ColorSelectOfImage control gives wrong colours, or fails, when the image's pixel format is not 32-bit BGRA. Examples are 24-bit RGB/BGR, 16-bit and grayscale formats. Whatever the source format, the picked colour should match the pixel under the cursor.

Indexed images are already handled through the palette earlier in the method. For everything else, the code copies one pixel into a 4-byte array. It works out the stride from the source's own BitsPerPixel, then reads the bytes as b, g, r, a. That layout only holds for Bgra32 (and roughly for Bgr32/Pbgra32). For 24-bit formats the bytes come back in a different layout, and the alpha byte is left at zero. For formats narrower than 32 bits, only part of the array is filled. For wider ones, like 64-bit, the 4-byte buffer is probably too small and CopyPixels throws.

I'll normalise instead of switching on every format. If the source isn't already Bgra32, I wrap it in a FormatConvertedBitmap to Bgra32, then compute the stride and copy from that. Bgra32 sources skip the wrapper. The existing byte-to-colour mapping then stays correct. Tests should sample known pixels from Bgr24, Rgb24, Gray8 and Bgra32 images and check the returned Color, including alpha 255 for opaque formats.